Ghost enemies lose their rolled loot across a save. When a map is saved and loaded again, a ghost's drops come back different from what it rolled the first time. A slime keeps its drops because its loot is written to the save data, but a ghost's loot is not. A ghost should keep exactly the loot it rolled, including the guaranteed stack of item 1, 5 to 9 of them, through a quit and reload. This matters so players cannot reroll or lose a ghost's drops just by reloading.

The slime setup draws a count, adds an EnemiesItemWorld to itemCount, and also records an (index, count) pair in itemCountData. The comment says only slime loot is written to this pair list. The ghost setup sets its fields directly and builds itemCount inline, passing rnd.Next(...) straight into the constructor. It never touches itemCountData, and its comment says so outright. A saved ghost therefore carries no loot record. I expect that on load, whatever restores enemies rolls or rebuilds the ghost's loot afresh, so the drops differ. I should still confirm how the load path reads itemCountData.

The fix is to follow the slime pattern. For each ghost drop, I pull the random count into a local so the same value goes into both itemCount and itemCountData with the matching item index: 1, 2, 5, 4, 3. The fixed single-count drops record a count of 1. I could instead rebuild itemCountData from itemCount afterwards, but EnemiesItemWorld holds the item, not its index, so recording the pair at roll time is simpler and matches the slime code. I'll update both comments: the slime comment no longer claims slime loot is the only loot written to itemCountData, and the ghost comment drops the claim about itemCountData.

A test should build a map whose enemy is tagged as a ghost, read GetItemCountWorldSpawn, quit through the menu, and rebuild. It should then assert that the (name, count) list is identical across the two loads. It should also check that the first entry's count is within 5 to 9, since Probability(100) is expected always to drop item 1 first.